The `SetupUI` methods in the pause popup and the related popup classes carry leftover clutter. Each one fetches `ProcessingLocalization.Default.Langs` into a local variable and never reads it. The pause popup also builds its scene paths from a base string held in a local named `text`, which reads like a label rather than a hierarchy path. This noise makes the setup code harder to read and suggests a localization step that doesn't exist. The setup code should be tidied with no change in behaviour: the same scene objects are looked up, and the same buttons get the same listeners.

`SetupUI` in the pause popup starts by logging, then stores `ProcessingLocalization.Default.Langs` in a `List<string>` called `langs`. Nothing afterwards uses it. It then builds every lookup under the PausePopup PanelBG node by joining a base string to relative suffixes: the title label, and the Resume, Options, HowToPlay and QuitHand buttons with their labels. After each button lookup it attaches the matching `On...` handler. The base string sits in a local called `text`. Since that string is a hierarchy path, the name is misleading, especially next to fields that hold actual text labels.

The `langs` local is the only thing in this file that needs `System.Collections.Generic`. If I drop the local, the using directive can go as well. I'm not inlining or rearranging the lookups, because the point is readability and the order of `Get` and `AddListener` calls should stay as it is. A shared helper for the path-plus-component pattern is tempting. But these classes differ in what they fetch, and a helper would broaden a cleanup into a refactor. So I'm only renaming `text` to `path`, matching the name I'm giving the equivalent base string in the result popup, where it is currently `path1`.

There is one edge case to consider: removing the `Langs` read stops touching `ProcessingLocalization.Default` inside `SetupUI`. If that getter does lazy initialization, its side effects might matter. I should check whether `Default` creates or configures anything on first access. If it does, I need to confirm something else still initializes it before the popups run. The result popup still reads `ProcessingLocalization.Default` later in its stats code, but that doesn't cover the pause popup.

The same cleanup applies elsewhere. I'll remove the dead `Langs` locals in the result popup, the location selector and the levels manager. In the levels manager I'll also rename `_datadataGameLocations` to `_dataGameLocations`. In the result popup, the stats code fetches `DataGameSession` again into `buff`. It should use the existing `dataSession`, and I need to verify that field is assigned before that code runs. The `temp111` key there becomes `itemKey`, and the `(int)` cast inside `Enum.GetName` is dropped. That last change needs care: the enum-typed overload should give the same name, but I'll confirm the expected `item_` keys still resolve.

For testing, I'd open the pause popup in a scene and check that all five labels resolve, and that Resume, Options, HowToPlay and QuitHand each trigger their handlers. That confirms no path string changed during the rename. A compile check also confirms that nothing still depends on the removed using directive.